The custom JSON message formatter sends replies to the WCF encoder as a raw binary body: a Binary element holding base64 bytes, flagged as Raw. The request side, in turn, has to handle two body shapes, Raw and JSON. Replies should go through WCF's normal JSON path, in the XML form the JSON encoder understands, so the client gets plain JSON whatever the encoder setup. Request bodies should be read one way only. The response must still carry "application/json; charset=utf-8", and large or non-ASCII payloads must survive intact.

Today `SerializeReply` serializes the result with `JsonConvert` using the operation's return type. It wraps the UTF-8 bytes in `RawBodyWriter`, which writes a `Binary` element with base64 content, and marks the message with `WebBodyFormatMessageProperty(WebContentFormat.Raw)`. This only becomes JSON on the wire if the encoder honours the Raw property and unwraps the `Binary` element. That ties the formatter to one encoder behaviour. With any other encoder, or anything in the pipeline that reads the body as an ordinary XML infoset, the result is probably an XML document with base64 text rather than JSON. `ReadBody` mirrors this split. It checks the format property and either decodes base64 from a Raw body or converts the JSON-as-XML body back to text.

I want a single representation in both directions: JSON in WCF's XML mapping. For the reply, I already have the JSON text from Json.NET. `JsonReaderWriterFactory.CreateJsonReader` over those bytes gives an `XmlDictionaryReader` that exposes exactly that mapping. I can hand it straight to `Message.CreateMessage` and mark the message as `WebContentFormat.Json`. The JSON encoder then writes it back out as JSON. This keeps Json.NET in charge of serialization, so the settings, return-type handling and type names stay as they are, while WCF only sees the format it expects. `RawBodyWriter` then has no use and goes. `ReadBody` drops its Raw branch and always runs the body reader through `CreateJsonWriter`, which is what its non-Raw path already did. I keep adding the `HttpResponseMessageProperty` with the explicit content type.

Edge cases matter for the reader conversion. Json.NET can emit a top-level string, number, boolean or `null`, not just objects and arrays. The JSON reader maps these to a root element with a `type` attribute, and the encoder should write them back unchanged. I use `XmlDictionaryReaderQuotas.Max` so large responses or deep nesting don't trip default quota limits. Non-ASCII text goes through UTF-8 on both sides, so it should round-trip.

The risk is on the request side. Once the Raw branch is gone, a request that arrives as Raw would hit `WriteNode` with a `Binary` element and fail. That can happen if the binding's content-type mapper classifies some content type as Raw. I still need to check the endpoint configuration to confirm that JSON requests always arrive in JSON format. The early-return check at the top of `ReadBody` stays as it is.

Tests should round-trip a complex object, a bare string, a number and a `null` result through `SerializeReply` and the real encoder. They should assert that the output is the same JSON Json.NET produced and that the Content-Type header is "application/json; charset=utf-8". A request test should confirm that `ReadBody` returns the original JSON text, including non-ASCII characters and a payload large enough to exceed default quotas.